The test suite's summaries and test names still carry job numbers such as "Jobs 19, 87, 88" or a "Job19_" prefix. Those numbers say nothing to a reader of the tests. Each test and fixture should be described only by the behaviour it pins down, so the names and docs stay meaningful on their own.

In GroupModeTests the class summary opens with "Jobs 19, 87, 88:" and the fact is called Job19_ASurroundSetMadeThenUngrouped_IsTheGroupModeTheRenameReads. The rest of the summary already says what the test is about: a rename follows the communicator's group mode (avsync uses the set's SetGroupName, otherwise SetSpkName), so the mode has to track a surround set that is made or ungrouped after discovery. I drop the job prefix from both the summary and the method name, capitalise the first word, and leave the wording and the test body as they are.

The same cleanup runs across the suite. RescanTests, MenuPagingTests, DeviceRegistrationTests, CreateStationTests and PlayerExtrasTests lose their job references, and RescanTests' Job11_ method loses its prefix as well. No behaviour changes, so no new assertion is needed. The tests only need to compile and be discovered under their new names. Any filters or notes that point to the old Job-prefixed names probably need a look.